The equality method on the spectrometer settings class builds its result in a local variable named `retion`. The name is unclear and reads like a typo, which makes a long method harder to follow and review. I want the accumulator renamed to something that says what it holds, namely whether the two objects are equal. Nothing else should change. Every field should be compared exactly as before, with the same null handling and the same result. This is a readability cleanup only, and callers of Equals must see no difference in behaviour.

The Equals overload that takes another instance of this class returns false straight away when `other` is null. Otherwise it starts a boolean at true and ANDs in one comparison per field. The strings, `_formatVersion`, `_guidProject`, `_operator`, `_software`, `_name` and the rest, each get a null check, and if the local field is null the other one must be null too. `_guid`, `_guidLatest` and `_timestamp` are compared with Equals directly. `_isAmplitudeCorrection`, `VirtualizationMode` and `RamanKitMode` use ==. The two peak collections go through SequenceEqual behind a null guard. The nested objects such as `_codedAperture`, `_camera`, `_excitation`, `_laserDriver`, `_laserFactory` and `_reference` delegate to their own Equals. At the end the method returns the accumulated flag.

The only problem is the name of that flag, `retion`. It is unclear what it is meant to say. It does not describe the value, and a reader has to work out from the `&=` pattern that it means "still equal so far". The method is long, so the name shows up on nearly every line and the confusion adds up.

I am going with `isEqual`. It reads naturally in `isEqual &= ...` and in `return isEqual;`, and it follows the usual boolean naming style. I did think about restructuring the method, for example returning early on the first mismatch or chaining the comparisons with `&&`. The code already suggests both, and the collection checks already use `&&` inside. That would change the evaluation order and short-circuiting, though, and right now every comparison runs even after a mismatch. I am keeping this change to the rename so no behaviour moves. It is also tempting to fix things I notice along the way, such as the "// Strings" comment covering `_guid` and `_timestamp`, the non-string fields in that block, or the remark about DateTime.Equals ignoring Kind. I am leaving those as they are so the edit stays a pure rename.

The edge cases are all about making sure the rename is complete and exact. Every `&=` site and the final return have to use the new name, or the method will not compile. No other variable in the method scope may already be called `isEqual`, and nothing in the body does. The null branches have to stay as they are. Where the local field is non-null and the other side's field is null, the comparison still relies on the field type's Equals to handle a null argument, except for the two collections, which guard explicitly with `other._peaksStandardLamp != null` and `other._peaksStandardRaman != null`. I am not touching any of that.

The variable is local, so nothing outside the method refers to it and no other code needs to change. GetHashCode and the object-level Equals override, if they exist, are unaffected. If there is an object-level override that forwards to this overload, it probably still needs no change, but a quick look would confirm that.

Tests should pin down that equality behaves the same. Two default instances should compare equal. Two instances that differ in any single field, such as `_name`, `_guid`, `_timestamp` or a peak collection, should compare unequal. A null `other` should return false. One side null while the other is set, for a string field and for a collection, should compare unequal. Two timestamps with the same ticks but a different Kind should still compare equal, because the existing comment describes that behaviour. If the existing equality tests pass unchanged, that is enough evidence the rename is behaviour-neutral.